Toggling the "Export Empty Data" checkbox in the DataExport settings form does not count as a change, unlike other options such as writing the header. Checking or unchecking it should mark the form as modified, just as editing any other setting does, so the change is noticed and kept.

The designer-generated setup for chkExportEmptyData sets its size, tab index and text but attaches no CheckedChanged handler. Other controls route their events to small handlers, such as OnWriteHeaderChanged, which simply call OnAnythingChanged. So flipping this checkbox probably leaves whatever modified or dirty state OnAnythingChanged maintains untouched, and the new value could be missed when the user saves or closes.

I'll follow the existing pattern. I'll add an OnExportEmptyDataChanged handler that calls OnAnythingChanged, and wire it to CheckedChanged in InitializeComponent next to the checkbox's other properties. I could reuse OnWriteHeaderChanged, since it has the same body, but that name would be misleading, and the form keeps one handler per control. No other file needs to change. A test should toggle the checkbox and assert that the form now reports itself as changed, in the same way toggling the write-header option does. It should also check that the form is not marked as changed before the toggle.